Several names in the recorder panel mislead anyone reading it. The sprite path template has a misspelled name. The stop-recording parameter shares its name with the panel's maxTime duration field, so it shadows that field. The sample count carries a garbled name. The background thread that compresses audio is called a receive thread. Other scripts have similar problems, such as deal-card coroutines named as if they play cards out and a deny button handler named after a timer. The names should say what the values and routines actually are, with no change in behaviour, so the code is easier to maintain.

Inside RecoderPanel, _StopRecord takes a bool named maxTime. The class also has a float field maxTime of 20f, the recording length limit. Within the method the parameter shadows that field. A reader who sees "if (!maxTime)" could take it for a check on the duration and not on how the stop happened. The doc comment already explains the flag's meaning: it is true when the clip filled up and the coroutine ended on its own, and false on a manual stop. I'll rename the flag reachedMaxTime so the name carries that meaning and the shadowing goes away. The comment should use the new name too.

The value chosen from it is either audio.clip.samples or Microphone.GetPosition(deviceName). Both are sample counts, not a time, so avilaTime becomes sampleCount. It's passed straight to GetClipData, and that call needs the same rename. The thread that runs CodeCompress.Compress on the clip bytes is named receiveThread, probably left over from copied networking code. I'll call it compressThread. talkingSpritePathForMart becomes talkingSpritePathFormat, and the single string.Format call that uses it must change with it.

All of these names are private fields, locals or parameters. Renaming them should not affect other classes, but I still need to search the project for any leftover references before I'm confident of that. The same kind of cleanup goes into other scripts. In RedThreeRoom, StartOutCard and OutCardAnimDelay are renamed to match the STATE_DEAL_CARD states they serve, and their StartCoroutine call sites are updated with them. VotePanel's OnTimeDown becomes OnDeny to match the deny button it is wired to. Placeholder locals like no, obj1, data1 and cavas get descriptive names. GameResult's no.gameObject.SetActive can simply become SetActive on the GameObject itself.

No logic changes, so there is no new behaviour to test. The check is that the code compiles and that recording still works: the manual stop still stops the check coroutine, the sample count still comes from the microphone position on a manual stop, and the talking sprites still load from the same path format.